Looking up or filtering DZ_HWTYYBJZM records by key no longer builds, because the key exposes its identifier as `id`, not `Id`. Key-based lookups such as Get and Delete(key) need to work again with the key's current shape.

The key-based filter method builds a where clause from the key. If the identifier is non-null, it appends the DZ_HWTYYBJZMColumn.Id column, an "=", and an "@id" parameter with a counter, and adds a matching FilterParameter. If the identifier is null, no condition is added, the clause stays "()", and the method returns null without calling the provider. The method still reads the identifier through `key.Id`. The key type probably names that member `id` now, matching the naming of `GetByid`, so the reference no longer resolves. I will read `key.id` in both the null check and the parameter value. The column name and parameter naming do not change.

The service layer's Get passes the key's identifier to `GetByid` the same way, so it needs the same rename. The DeepSave calls there are also moving from `txScope.TransactionManager` to `txScope`. Any other code that reads `key.Id` still needs a look. A test should check that a null id returns null without reaching the provider, and that a set id produces the Id condition with its parameter value.